The pre- and post-validation hooks for Revenue, Route, RouteFare and SalesTaxPayment still declare their entity parameters with the old `ErpWeb.Data` qualification. The rest of the services layer now works against entity and session types resolved from `ErpWeb.Services.Models`, so these signatures are out of step with what the callers pass. They probably no longer bind, which breaks the build or leaves the hooks unreachable. The hooks need to accept the current entity types so the e-mail and SMS alerts for new revenue, route, route-fare and sales-tax-payment records keep firing. Their behaviour must not change.

Each entity in this file has a pair of hooks. The `_PreValidationAndProcessing` methods for Route, RouteFare and SalesTaxPayment have empty bodies. The `_PostValidationAndProcessing` methods read the client name, work out an e-mail and an SMS address, build a message, send the e-mail, and call `MyCode.Utils.SendSMS` when `smsAddress` is not empty. Every one of these signatures types its entity parameter as `ErpWeb.Data.Revenue`, `ErpWeb.Data.Route`, `ErpWeb.Data.RouteFare` or `ErpWeb.Data.SalesTaxPayment`.

The rest of the codebase is being moved onto the `ErpWeb.Services.Models` namespace. Session references go from `ErpWeb.Services.MyCode.Sessions` and `Common.Sessions` to `ErpWeb.Services.Models.Sessions` or plain `Sessions`. Quoting helpers are being renamed, and `using` directives for `ErpWeb.Services.MyCode` and `ErpWeb.Services.Models` are being added where they are needed. This file already sits in `ErpWeb.Services.Models`. So the entity classes its hooks receive are probably the ones in this namespace now, and the explicit `ErpWeb.Data.` prefix points at the wrong type or one that no longer exists. Whatever calls these hooks would then either fail to compile or fail to match the signature.

I could swap in the full `ErpWeb.Services.Models.Revenue` form, which is the style several of the session fixes use. But the file is already inside that namespace, so the bare names `Revenue`, `Route`, `RouteFare` and `SalesTaxPayment` resolve there with less noise. They also follow whatever the namespace ends up holding. A `using` alias is a third option, but it would add a layer nobody needs. I drop the prefix and leave the hook bodies exactly as they are, including the hard-coded messages and the `YOUR_SMS_API_KEY` placeholder.

The risk with short names is ambiguity. `Route` is a common type name, and if this file, or a global import, brings in a namespace with another `Route`, the compiler reports an ambiguous reference or picks the wrong type. I still need to check the file's `using` list for that. I also need to look at the other hooks in the file outside these four entities, probably including `Revenue_PreValidationAndProcessing`, for any leftover `ErpWeb.Data.` qualifications. Whatever generates or dispatches these hooks, probably by method name through the partial service class, must pass the same entity types, or the signatures will drift apart again.

The first check is that the project compiles with no `ErpWeb.Data` references left in these hooks. Beyond that, a test should create one record each of Revenue, Route, RouteFare and SalesTaxPayment and confirm the post hook runs. Each alert should go to e-mail only, SMS only, both or neither, depending on which addresses are configured. The SMS text should still be "NEW BUFFET HOTEL REVENUE IS CREATED", "NEW ROUTE IS CREATED" or "NEW ROUTE FARE IS CREATED" after the client name, as it is now.